The main window is getting keyboard commands that move focus to, or show and hide, the panes of the active menu form: the navigation menu, the action list, the view list, and the custom report, default view and global report lists. Today the menu form offers nothing the main window can call for this, and it has no record of the main window that docks it. Some forms must also be able to list their actions without the edit (open record) action. Callers should be able to refresh the action list without spelling out every option.

Right now the menu form reaches its navigation control only through the event arguments it was built with. NavControl returns Nothing when m_e is Nothing and otherwise reads m_e.NavControl. The form exposes no way to focus or toggle any of its panes. It also does not know which main window hosts it as an MDI child, and SetActionsAndViews requires both booleans on every call. So the main window's new keyboard commands have nothing to call, and a form that should hide its edit action cannot ask for that.

I will capture the navigation control in its own protected field when the constructor runs, in the same null check that already copies DisplayOptionForForm. NavControl then just returns that field. A form opened directly, with Nothing arguments, still gets Nothing, as it does today. Keeping the field separate from m_e probably also lets subclasses work with the control directly. Beside it I am adding a public property for the docking main window. Whatever docks the form, probably the navigation control, will have to set it, and that code still needs a look.

The focus and toggle commands come in two groups. The menu panes belong to the MenuGroupNavControl that sits inside the GroupNavControl as MenuGroupNavControl1. A private accessor returns it, or Nothing when there is no navigation control, and each public method forwards with a null-conditional call, so a form with no navigation does nothing. The report lists belong to a ReportGridControl, which only some subclasses place on their surface. I could add a field that each subclass fills in, but that would mean editing every such form. I would rather search the child controls recursively for the first control of that type and forward to it when one is found. The search is depth-first and stops at the first match, so a form with two grids only ever reaches the first. That is acceptable for now. It also runs on each keystroke, but the control trees are small.

SetActionsAndViews gets optional parameters. resetActions defaults to True and resetViews to False, because the usual refresh lists the actions anew and keeps the views. A third parameter, DisplayEditOption, defaults to True and is stored in a protected property, also True by default, before the actions are rebuilt. The default-actions routine that the method runs probably has to read that property to leave the edit action out, so I need to check that it does. Existing two-argument callers keep compiling and behave as before.

One side effect: every call writes the flag. A form that once passes False and later calls with the defaults gets the edit action back. That fits "the last call decides", and the doc comment will say so. Subclasses that want it hidden must pass False each time.

Tests should check these cases. A form built with Nothing arguments returns Nothing from NavControl, and every focus and toggle method is a harmless no-op. A form built with arguments returns the same navigation control it was given. Calling SetActionsAndViews with no arguments clears and relists the actions but leaves the views alone. Passing False for the edit option drops the edit action, and a later default call restores it. On a form without a ReportGridControl the report-list commands do nothing, and on a form with a nested grid they reach it.